AjaxAction.ResponseText is shared by every thread, so one request can read a result that another thread wrote. A method that returns nothing, or returns null, throws instead of producing an empty response. Each thread should see only its own result, and void and null results should yield an empty string.

Right now ResponseText is a plain static field. The comment says every caller shares one slot holding the last result written. If two requests run on different threads, the second write overwrites the first, and the first caller reads a response that is not its own. Separately, both invocation branches call ToString() on the value returned by m.Invoke. A void method returns null from Invoke, so a handler like Clear throws before anything is written. Marking the field [ThreadStatic] keeps the static API that callers already use, so nothing else has to change signature. Swapping ToString for Convert.ToString turns a null result into an empty string, which is what an empty response should be. The comment about the field needs rewording. The existing behaviour stays: when no method matches, ResponseText keeps its previous value on that thread.

The test needs a void Clear method on the test page. It should check that calling Clear sets ResponseText to "". It should then call Hello with "Li" on the test thread and Hello with "Wang" on another thread, join that thread, and assert the test thread still reads "Hello Li". One thing is worth checking elsewhere: [ThreadStatic] starts as null on every new thread. Probably any code that reads ResponseText on a thread that never executed a method now gets null.